After a successful luck exchange, any panel that refreshes on the CARD_LUCK_EXCHARGE event shows the old cup count. The event fires before the player's cup value is updated, so listeners read a stale number. Listeners should see the new cup count when the event arrives, and a test should check the value they observe.

In CardModel's luck-exchange reply handler, the error branch shows a tooltip and returns. On success the handler broadcasts CARD_LUCK_EXCHARGE and only then sets GlobalData.PlayerVo.cup to result.capCount. A comment even notes that listeners reading cup during the event get the old count. So a UI panel refreshing on that event reads stale data. The fix is to swap the two statements: assign cup first, then broadcast. I could pass the new count as an event argument instead, but that would change the event's signature for every listener. Reordering keeps the no-argument event and makes the shared state consistent. The outdated comment needs to be rewritten to match.

The existing test only asserts cup after the event has been heard, and that check passes under either order. I'll register a plain listener on CARD_LUCK_EXCHARGE that records GlobalData.PlayerVo.cup at broadcast time, and assert it equals 20 alongside the existing assertion. The listener must be removed in the finally block next to the onDraw removal so it doesn't leak into other tests.